When a ButtonPressable is released, the delayed press check started on press keeps running because it is never actually stopped. Only the dragging flag holds it back. Releasing the button should cancel the pending check outright, so that stale checks from earlier presses don't pile up or misfire.

Today OnPress starts _DelayPressCheck as a coroutine when pressed. On release it calls StopCoroutine with a fresh _DelayPressCheck() enumerator. Unity matches by that instance, so the call stops nothing, as the existing comment admits. The running coroutine only stays harmless because _isDragging is false when it checks. A quick release followed by a new press probably sets _isDragging back to true before the old check wakes. The old check would then act on the new press, and several checks can be alive at once.

I'll keep the Coroutine handle returned by StartCoroutine in a field. On release I'll stop that handle and clear it, guarding against null for a release with no press before it. I prefer this to stopping by method-name string because it targets exactly the last check. A test should show that press, release, press leaves only one check running, and that a lone release does not throw.